When the event declarations set no limit on init passes (maxCycle of zero or less), opening a project can hang forever. An init rule whose condition keeps holding, such as one that hides a property, fires on every pass. The pass loop then never ends. Opening should finish once further passes would only repeat the last one, even with no limit set.

ExecAllInit loops over the init events. It stops when a pass fires nothing, or when maxCycle is positive and execCount reaches it. The trouble is that "fired" only means a condition held. A rule like hide-property, whose condition is still true after it has run, fires again on every pass and sets runAgain each time. With a limit, the loop runs to maxCycle and wastes the passes. With no limit, it never stops. Tracking each rule's previous outcome would be fragile. What actually matters is whether a pass changed anything, and every event writes into projectXml, so I'll take projectXml.OuterXml before the pass and end the loop when it is unchanged afterwards. If a pass leaves the document as it was, the next pass starts from the same state. It would probably just repeat this one, though the list is fetched again each pass from the model. Serializing the document every pass costs something, but init runs rarely. The summary comment needs to describe the new stop condition.

On the test side, the test config's event-declarations gets a maxCycle attribute. Host takes maxCycle with a default of 10, and the other place that formats Config passes 10. A test should open a project with maxCycle 0 on a background thread and assert that it joins within a timeout. It should also assert that the hidden property (Note=n) is absent, so the rules still took effect.